Stud segment data keeps only the unique ID of the beam placed on a segment line. Any caller that wants to rotate or adjust that member has to look the element up again from the document. Segments should carry the placed member directly, with nothing stored when a line has no member, so rotation code can act on it straight away.

The constructor takes a beam and stores only beam?.UniqueId as SegmentBeamUID. Code that later needs to turn the member, such as the new rotation wrappers on the frame settings that take a FamilyInstance, would have to resolve that ID through the document every time. I plan to keep the element itself next to the ID in a SegmentBeam property, set from beam as FamilyInstance. A direct cast would throw for an element that is not a FamilyInstance. The safe cast leaves null both when no beam is passed and when it is some other element type. Null then means "no usable member", which the documentation says.

SegmentBeamUID stays as it is, so existing consumers that match on the ID keep working. Callers that reach SegmentBeam still need to check for null. A test should check that a FamilyInstance beam fills both properties, and that null or non-instance input leaves SegmentBeam null without throwing.